The data layer only works against an OleDb (Access/ISAM) database. We want it to also run on a SQLite database when one is configured, so the application can be used where OleDb isn't available. Looking up a table's column names must keep working on both backends.

The column-name lookup casts dbConnection to OleDbConnection and calls GetOleDbSchemaTable with OleDbSchemaGuid.Columns. It restricts on catalog, schema, table and column, and sets only the table name. Once the static connection can be a SqliteConnection, that cast gives null and the call throws, so the lookup fails. I'm making the connection factory, command creation and the write-retry logic backend-aware elsewhere. This method is the one spot still tied to OleDb. For SQLite I'll branch on IsSqlite and use the provider-neutral DbConnection.GetSchema("Columns", …) with the same four-slot restriction array.

I'm keeping the OleDb path for Access rather than switching everything to GetSchema. The OleDb collection's restriction order and column names may differ from the OLE DB schema rowset, so I won't assume they match. The code that reads the result still expects a COLUMN_NAME column. I need to confirm Mono.Data.Sqlite's Columns collection supplies that field and accepts the table restriction in the third slot. A test should create a SQLite table and check that the method returns exactly its column names, and the Access path should give the same result as it does now.